The orbit camera reads mouse and stick look input by passing the bare numbers 1 and 2 as control IDs. That is hard to read and easy to get wrong. The calls should name the look controls they mean, with no change to how the camera behaves.

Right now the orbit update calls GET_DISABLED_CONTROL_NORMAL with control group 0 and the raw IDs 1 and 2. It uses the horizontal value to move _polarAngleDeg by up to 7 degrees per frame, and the vertical value for the other axis. Nothing tells a reader that 1 is look left/right and 2 is look up/down. Someone editing this later could swap them or mistype one, and the compiler would not catch it. I'm replacing the literals with Control.LookLeftRight and Control.LookUpDown, which make the intent obvious. This assumes the enum maps to those same IDs, so I need to confirm its values are 1 and 2 to keep behaviour the same.

I'm not adding local constants, since the shared enum already exists and is presumably used elsewhere. Function.Call takes the enum as an input argument, as it does in other native calls. A quick check that orbiting still follows the mouse on both axes, with the same sensitivity and clamping at _maxOrbit, is enough.